In SetDataSetCombo, the local list that fills the data set dropdown has an unclear name, tgwy, which says nothing about what it holds. Rename it to something descriptive so the method is easier to read and maintain. Behavior must stay exactly the same.

SetDataSetCombo optionally unhooks cmbDataSet_SelectedIndexChanged. It builds a list from AllData.DataSets ordered alphabetically and inserts the translated "<Default>" entry at index 0. It then binds that list as cmbDataSet.DataSource, and after that checks lastDS against the item count. The logic is fine. The only problem is the local variable tgwy, whose name is unclear and forces a reader to work out what it holds. Since it is the set of data set names plus the default entry, dataSetNames describes it.

This is a pure rename of a local variable. Its scope ends inside the method, so nothing else in the project refers to it and no other code needs to change. I keep the OrderBy, the Insert at position 0 and the DataSource assignment as they are. No new test is needed. Existing behavior, the alphabetical order with "<Default>" first, should simply still hold.